The fight driver no longer builds against the current helpers. Several of its calls use names that no longer match. One is the aggression level lookup on the live body. Another is the field read from the recorded health boost. A third is the optional arguments passed when playing a strike, a lying-down clip or a hit reaction. The fight code should compile again and keep doing what it did: boosted health, mirrored strikes, and reactions that play in place.

The driver reads Kelvin's aggression through LiveBody.LevelOf, passing LiveLayer.Aggression straight in. The lookup probably takes a plain int layer index now, so I cast the enum with (int) rather than add an overload for one caller. For max health, the driver takes the entry from Boosted when there is one and multiplies boosted.Full by boosted.Boost. The Boosted dictionary is now declared with named elements, Saved and Boost, and there is no Full. So the read becomes boosted.Saved * boosted.Boost. The meaning is the same: the saved full health times the boost. It still takes precedence over the plain FullHealth entry.

The MovePlayer.Play calls pass optional arguments by name. Those names probably changed. The strike call passed mirror: and now passes mirrored:. The two cannibal-style defend clips passed stayPut: and now pass reaction:. The lying-down call also passed noDrop: and now passes down:. I keep each call's positional arguments exactly as they are; the two defend calls pass no parts, 0 seconds, no target, the strike, 0 damage. Each call keeps the same set of flags, so the down clip still plays in place without dropping. The other clip only stays put. I should check in MovePlayer that reaction and down mean what stayPut and noDrop did. A mix-up there would change behaviour without any compile error.

A test should check two things. A boosted Kelvin's max health should equal the saved value times the boost. A mirrored strike should still play mirrored. The Aggression result should also be unchanged for a given live level.